The screens need more from the OBD-II layer than it gives today. When clearing codes, the scan tool reports a plain "CLEARED" as soon as one ECU accepts, so a refusal from another module, such as "CONDITIONS NOT CORRECT", is lost. There is also no way to read the freeze frame. The screens cannot tell whether the engine is running or which modules answered. They cannot limit a code read to chosen modules, and they cannot learn that the vehicle gave NO DATA for permanent codes. The user should see all of this accurately.

Today the trouble-code read asks for services 03, 07 and 0A through RequestOrNone and decodes each answer with TroubleCode.FromMessages. It keeps every code no matter which ECU sent it, and nothing remembers whether the permanent-code request got any answer. ClearCodes returns "CLEARED" once any answer to 04 is positive. It returns the first answer's negative text only when every answer is negative. On a car with several ECUs, a partial clear therefore looks complete. Beyond that, the class has no freeze-frame read and no engine-speed read, and it does not expose the ECUs found on connecting.

The PID reads all rest on the supported-PID bitmaps, so I will write one private helper for both services. In service 01 the data of an answer starts after "41 PID", at index 2. In service 02 it starts after "42 PID frame", at index 3. I walk 00, 20, and so on up to E0, and decode the 32 bits of each answer. I carry on only while some ECU sets the last bit. The sets from all ECUs go into one union. The bitmap PIDs themselves go into the set as well, and the freeze-frame loop skips them with p % 0x20 != 0. The first request goes through Request, not RequestOrNone. That way NO DATA on PID 00 raises NoDataException, which the caller needs to tell "no frame stored" apart from a short list. The later requests use RequestOrNone, because a missing higher bitmap is normal.

In ReadFreezeFrame, NoDataException on the 02 bitmap produces an empty frame, because the vehicle has no frame stored. That case is not an error. PID 02 of the frame holds the code that stored it, and two zero bytes mean there is none. For every other PID I take the first positive answer with more than three data bytes and keep the raw bytes after the header, so decoding can happen later. Any ScanToolException becomes a null frame, and errorCode is set to the cast Reason. This follows the out-parameter style the screens expect. For the engine check, SupportsCurrentDataPid looks up 0x0C in the service 01 set. ReadEngineRpm decodes 010C through GenericPIDResponse.Decode. Both let the scan-tool exceptions through, and the OBD2Main wrappers catch them.

For module filtering I could drop messages before decoding. However, each TroubleCode already carries its Ecu, so it is simpler to apply RemoveAll on the three decoded lists when options.ModulesToRequest is set. When the option is null, nothing is filtered. PermanentCodesUnanswered is set only when historical codes are requested, from whether the 0A answer list is empty. AnsweringEcus takes the lock on sync and returns an empty list when there is no session. It leaves out unknown ECUs, so an adapter without headers yields nothing and no placeholder.

For the clear, a positive answer still counts as success and is still logged. Each negative answer becomes the ScanToolOutputConstants.CLEARED_WITH_NONFATAL_NSES marker followed by its negative-response text. The result starts with HEXReply.CLEARED_WITH_NONFATAL_NSES and the refusals are joined with spaces. With no refusals the result is HEXReply.CLEARED. The case where every answer is negative still returns the first refusal. I need to check that the screens parsing this string handle the new prefix.

The tests should cover three cases. A simulated car with cleared codes should give an empty frame with errorCode 0, a null TroubleCode and no responses. A read while disconnected should return null with NotConnected. A scripted 11-bit CAN car should have 7E8 answer "44" to 04 and 7E9 answer "7F 04 22". For that car, the clear result must be exactly HEXReply.CLEARED_WITH_NONFATAL_NSES, a space, the marker, and " CONDITIONS NOT CORRECT".